In Campaign05, the victory check for reaching the top of the King's Court does not track the human's actual spot on that track. When the human moves to position 0, the game should end with the human as winner, and an AI reaching the top must not trigger that win. This needs fixing, along with a test so it does not regress.

The Campaign05 win check currently works out the human's position by calling playmat.GetKingsCourtIndex with the human's House attribute and comparing the result with 0. That index comes from a house lookup on the playmat, which is probably not kept in sync with what ChangePositionOnTrack writes when a player moves. So the check can miss the human reaching the top. I plan to read the human's own KingsCourtSpot attribute and compare it with 0. That value belongs to the human, so an AI taking spot 0 cannot satisfy the check. I'm not fixing GetKingsCourtIndex itself because other callers may depend on it, and I still need to confirm that ChangePositionOnTrack updates KingsCourtSpot for the player it moves. Once the condition holds, the existing results stay as they are: GameOver set to true, OverrideWinner set to the human's AccountID, and the completion reason.

The test builds a real Campaign05 match from Scenario.BuildInitData, runs InitPVEGame and then Start. It moves the first AI in turn order to KingsCourt position 0 with ChangePositionOnTrack and asserts GameOver is still false. It then moves the human to position 0 and asserts GameOver is true and OverrideWinner equals the human's AccountID. Running both moves through match.Run makes the victory check react to normal track changes rather than to attributes set by hand. The test file needs a using for IronCanis.match.actions.